The message box's button click handlers decide which layout is active by comparing the button mode to a bare 0, while the other layouts are referred to by name. That hides the intent and quietly breaks if the button-mode enum is ever reordered or given explicit values. The Cancel-only layout should be recognised by name, so the meaning is clear and the button-to-result mapping stays right if the enum changes. Behaviour should not change otherwise.

Right now `Button1_OnClick` treats `StateMessage == 0` as the Cancel-only layout. It reports `BUTTONSTATE.UNSTATE` with `MessageBoxResult.Cancel` there, and otherwise `STATE1` with OK for `OkCancel` or Yes for anything else. `Button2_OnClick` uses the same `== 0` test next to a named `MESSAGEBUTTONS.OkCancel` to map the second button to Cancel, and to No otherwise. The comment already says 0 means the Cancel-only layout, and `Show` defaults `btns` to `MESSAGEBUTTONS.Cancel`. So the literal is almost certainly standing in for `MESSAGEBUTTONS.Cancel`. Still, I need to confirm in the enum declaration that `Cancel` really is the zero member. If it isn't, this is a behaviour fix, not a cleanup.

I'll compare against `MESSAGEBUTTONS.Cancel` directly in all three places and update the comment to say so. Casting `StateMessage` to int would keep the fragility, so I won't do that. I should also search the rest of the class for other numeric comparisons or casts on `StateMessage` and convert any I find. Tests should cover every pairing. For the Cancel layout, button 1 should give `UNSTATE`/Cancel; for `OkCancel` it should give `STATE1`/OK, and for `YesNo`, `STATE1`/Yes. Button 2 should always give `STATE2`, with Cancel for the Cancel and `OkCancel` layouts and No for `YesNo`.